The main menu top-bar test builds its own TopBar and gives it freshly made xpBar, experienceText, gold and cash objects. It never checks the MainMenu scene that players actually see. It should boot the real build list, open MainMenu, and check the level text and XP fill there, so that wiring mistakes get caught.

Right now TopBarShowsLevelAndCarriesSurplusXpOnLevelUp calls EngineHost.Reset(null) and creates a TopBar by hand. It attaches an Image and three Texts to it, runs two frames, and asserts against those private objects. That only proves the script's arithmetic. If the MainMenu scene wires the top bar differently, or leaves out a field, the test still passes. Now that Scenes builds each scene the way the editor would, I want the test to go through that path. The small Play helper wraps it: Boot resets the engine with an in-memory save and registers the build list, and Open loads a scene by name and runs two frames by default. That matches the old Run(2).

The prefs are still set after Boot and before Open. They must exist before TopBar's startup code reads them, because Boot's reset probably clears them. The test then looks up the widgets by name through Play.Get<Text>("experienceText") and Play.Get<Image>("xpBar"). These names depend on the MainMenu builder using those field names for the objects it wires, which I should check. The assertions stay the same: level 3 with 70 XP becomes "Level 4", a 0.125 fill, and 10 XP carried over.